The ProjectService client namespace is incomplete. Its async completion events have no handler or event-argument types to go with them. There are no typed data sets for project, project team, scheduling context and project relations data, and nothing represents the working versus published store choice. Code that calls ReadProject, ReadProjectTeam, QueuePublish and the other operations, whether synchronously or through the Completed events, cannot build or get typed results. I want the namespace to carry every type these operations need, so callers get correctly typed results and a completion event for each operation.

Right now the ValreVan.ProjectService namespace closes after its existing types. There is no store-selection enum, no DataSet subclasses, and no completion delegates or event-args classes for the Project web service operations. The client class probably already declares Completed events and async methods such as ReadProjectCompletedEventHandler and QueuePublishCompletedEventArgs that use these names. If so, the build fails, or callers cannot subscribe to completion notifications with a typed Result. I still need to check the client class to confirm exactly which names it expects.

I'm adding the types at the end of the namespace, before the closing brace and the pragma restore. I'm following the pattern the file already uses. Each operation with no return value gets a delegate over plain AsyncCompletedEventArgs. Each operation that returns something gets its own partial event-args class. That class keeps the object[] results, calls RaiseExceptionIfNecessary in the Result getter, and casts results[0] to the right type: Guid for CreateProjectFromTemplate and CreateOperationsWorkFromWssList, string for GetProjectNameFromProjectUid, char for ReadServerListSeparator, and the matching DataSet type for the Read* and QueuePublish calls. I'm not using one generic args class with an object Result, because that would push casts onto every caller and would not match the handler signatures the client class expects.

For the data I'm writing real DataSet subclasses rather than returning a bare System.Data.DataSet. Each constructor sets DataSetName and builds its own tables. ProjectDataSet gets a Project table keyed on ProjectUid and a Task table keyed on TaskUid. ProjectTeamDataSet gets a composite key of ProjectUid and ResourceUid, because one resource can be on many projects. ProjectContextDataSet and ProjectRelationsDataSet get no primary keys, so repeated uids load without constraint errors. I'm choosing that deliberately and need to check it against what the server actually sends. DataStoreEnum goes on the Project schema namespace so that WorkingStore and PublishedStore serialize under the names the service uses.

There are some edge cases. The column sets I'm defining are small. Any extra fields in the server's response are either dropped or added to the table, depending on how the client code reads the XML into these sets, and that still needs a look. Because of the primary keys on Project, Task and ProjectTeam, a response with duplicate uids in those tables throws instead of loading quietly. If an operation failed or was cancelled, reading Result must throw rather than return a default Guid or char. RaiseExceptionIfNecessary takes care of that.

Outside this namespace, the client class's method signatures and its OnXxxCompleted callbacks must use exactly these delegate and args names. Any code elsewhere that reads ProjectDataSet tables by name ("Project", "Task") or by column must match the spellings I'm using. Since the classes are partial, further members can be added in a separate file later without editing this one.

Tests should build each data set and check its table names, column names and types, and primary-key columns, including the two-column key on ProjectTeam. They should check that each event-args Result returns the cast first result, and that it throws when the args are built with an exception or with cancelled set. A serialization round-trip of DataStoreEnum should show it uses the Project schema namespace. A round-trip of a ProjectDataSet with a duplicate TaskUid should show that the constraint is enforced.